In the players grid, transfer slots priced in boosters should sort ahead of slots priced in other currencies. Right now the comparer keys on a price type that doesn't match how booster prices are represented, so the booster-first ordering is wrong and out of step with the other transfer screens.

The comparer in PlayersGrid treats two TransferSlot entries specially. If p2's PriceType is ResourceType.MANGOLD and p1's is not, it returns 1. In the mirrored case it returns -1, so MANGOLD-priced slots come first. Everywhere else, booster pricing is now keyed on ResourceType.BOOSTERS. That includes the booster icon in ActionButton, ConfirmTransferDialog and PlayerProfileContent, the highlight lines and border in PlayersGridCell, and the E_BOOST check in the purchase validation. Comparing against MANGOLD here therefore probably never matches a booster slot, and the grid falls through to whatever ordering follows. I'm changing both comparisons to BOOSTERS so the grid agrees with the icon and highlight logic. A separate helper isn't worth it for two symmetric checks.

The comparer casts p2 to TransferSlot after only checking p1. That assumption doesn't change here, but it is worth a look if mixed lists are possible. A test should sort a mix of BOOSTERS-priced and money-priced transfer slots and assert that booster slots lead in both argument orders. It should also check that two booster slots, or two money slots, fall through to the later comparison rather than returning ±1.